When a property is spread over several columns and has no values, the form-section queries label every column row as column 1. The vapour pressure property then shows duplicate column numbers. Each part should carry its own column number. When a property has no column rows at all, it should fall back to 1.

The form-section value query outputs col_number as ISNULL(VAL.col_id, 1). For a property with no value rows, VAL.col_id is null, so every row becomes column 1. That happens even though the join to the property columns PC already picked a distinct PC.col_number for each row, with COALESCE(PC.col_number, 1) on the join side. The select and the join therefore disagree. A two-column property without values reports "1" twice instead of 1 and 2. The fix is to fall back to PC.col_number before the literal 1: ISNULL(VAL.col_id, COALESCE(PC.col_number, 1)). A value that exists keeps its own col_id, and a property with no column rows still gets 1, matching the join.

The same expression is built in the other viewers: the filtered viewer, the production ProductModel, and bdb_Values, which currently selects VAL.col_id with no fallback at all. All of them need the same fallback, and the comments should be reworded to match. A test should call all four ListValuesForFormSectionsByMenuItemID paths for the VapourPressure menu item, which has two columns and no values. It should assert that the property parts come back as col_id 2 with number 1 and col_id 3 with number 2, each once.